The fleet tests never press Print on the legal service orders list. A legal order's row has no IDOS, so printing it could throw and nothing would catch that. Add a check that printing such a row does not throw.

The test saves a legal order through the order form, confirming the save with btnGravar_Click produces no message boxes. It then opens frmCadOsLegal and runs the finalize flow: it confirms the frmCadAbreFechaOS dialog and expects no messages. Printing is never exercised on that list. A legal order's row has no IDOS. The print handler probably reads that column, so it is the likely place for a null or conversion failure that no test reaches.

I am adding one click on btnImprimir_ElementClick right after the list opens, before finalizing, while the row is still the freshly saved legal order. I call Clicar without asserting the returned messages are empty. The print path may still show a message box, and that is acceptable. The contract I am pinning down is only that the handler does not throw on a row without IDOS. If the handler still throws, I need to fix it in the form itself. This is a test-only change.